Converting 64-bit integer config values from text loses precision today. Large signed or unsigned values, such as ones beyond what a double can represent exactly, come back altered. Such values should round-trip exactly, while fractional or other inputs that work now keep working.

For tdn_I64, the conversion currently parses the text with Convert.ToDouble, floors it, and then turns it into an integer. For tdn_U64 it does Convert.ToUInt64(Math.Floor(Convert.ToDouble(...))). A double holds only 53 bits of mantissa, so many 64-bit values above that range are rounded before they ever reach the integer type. Near Int64.MaxValue or UInt64.MaxValue it can even overflow on the conversion back. That is why large IDs or bitmasks come back wrong.

I'll try an exact integer parse first, using Int64.TryParse and UInt64.TryParse with NumberStyles.Integer | NumberStyles.AllowThousands and the same numberFormatInfo. On success I return the value directly. On failure, for example with "12.7" or an exponent, I fall through to the existing double path, so the current flooring behavior stays as it is. I'm keeping the fallback rather than replacing it so that old configs with fractional text still load. Tests should pin MaxValue and MinValue, 2^53+1, text with group separators, a fractional value that still floors, and negative text for U64 still going through the old path.